When the transport holder closes an idle link on its inactivity timeout, the adapter reports itself as closed, and the next command fails instead of working. The port should stay open from Open until Close and bring the link back by itself when a command arrives.

TransportPort.IsOpen currently forwards to holder.IsOpen, and the frame-sending path refuses to write when !holder.IsOpen. The holder can close its link after a period of inactivity, so an adapter that the user opened and never closed suddenly looks closed and returns null for every exchange. The port's idea of "open" and the holder's link state are really two different things. I will track the port's own state in a volatile opened flag. Open sets it from holder.Open(cancel.Token), and Close clears it before calling holder.Close. IsOpen returns the flag.

Before each frame, if the port is opened, I call holder.Open(cancel.Token) again and store the result in opened. So an idle-closed link is reopened on demand, and if reopening fails the port really does count as closed. This probably assumes holder.Open is cheap or a no-op when the link is already up, which still needs a check. An alternative would be to reopen inside the holder itself, but the port is what owns the lifetime the user sees, so the flag belongs here. The test should write a value, close the holder directly as the timeout would, and then assert that IsOpen is still true and that a read returns the written byte.